There is no test covering the flash-card window or the tray. We want one that checks three things. The flash card shows a word from the loaded dictionary. Its picture-box buttons respond. Choosing Open from the tray brings the hidden main window back. Without it, regressions in the minimise-to-tray path go unnoticed.

The test opens main on a temporary copy of sample.mkt. It builds a frmMem and hands it main's ml and oDict, then shows it. Label1 should then hold a kanji that appears exactly once in oDict.ds.Tables(0). The flash card's controls are PictureBoxes, which have no PerformClick, so the test needs a helper that raises OnClick by reflection. Clicking PictureBox6 should leave Label2 starting with "6". That is probably the interval or count display; I still need to check what frmMem does there. Then PictureBox1 is clicked, probably to close or advance the card.

For the tray part, the test hides main and performs ОткрытьToolStripMenuItem, then asserts that the window is visible again. main_Resize also needs attention. It hides synchronously during minimise and can run several times. So it should exit once NotifyIcon1 is already visible, and defer Hide through BeginInvoke so that hiding happens after minimising finishes.